The FTDI communication class has collected some clutter that makes it harder to read. Members from namespaces the file already imports are still written with their full names, such as System.Threading.Thread.Sleep, System.DateTime.Now and System.Text.Encoding.ASCII. There are also unused using directives, a needless this. qualifier, redundant parentheses around a constant, and a loop counter declared outside its loop. I want the file, and the related file that has the same unused import, tidied so they read consistently. This is a readability cleanup only. The wake-up sequence, timing, CRC output and device detection must behave exactly as before.

The connection routine sends a fixed series of commands to the adapter: WAK, BRK, COF, NEF, #C0#, #P#, the numeric frame and V. Each write is followed by a 10 ms pause. It then reads for about two seconds and keeps the last byte to decide whether the baud rate works. Every pause is written as System.Threading.Thread.Sleep(10), and the timing code uses System.DateTime.Now, even though the file already has using System and using System.Threading. The CRC routine likewise calls System.Text.Encoding.ASCII although System.Text is imported. None of this changes behaviour, but the full names repeat many times and make the block look busier than it is.

I plan to shorten those calls to Thread.Sleep, DateTime.Now and Encoding.ASCII. The meaning only stays the same if nothing else in scope is called Thread, DateTime or Encoding. That seems likely, because the file already uses bare DateTime, TimeSpan and IOException in declarations and catch clauses. I will still check that nothing in the CommunicationInterfaces namespace or the FTD2XX_NET import brings in a clashing name, because an ambiguous name would fail to compile rather than fail quietly. I also intend to drop using System.Linq. I need to confirm that no LINQ extension method such as Any, First or ToArray is used anywhere in the file. The other file in the namespace has the same unused System.Linq import and needs the same check before I remove it.

The smaller items are plain simplifications. In CloseConnection, this._mydevice becomes _mydevice to match the rest of the condition. The check still short-circuits on null and still only closes an open port, so calling it twice stays harmless. In _computeCRC, the parentheses around 0x8408 do nothing, since the constant is simply the right operand of the XOR. The ushort cast and the shift-then-XOR order stay as they are, so the reflected CRC-16 with start value 0xFFFF gives the same four hex digits. In the device enumeration, int i is declared before the loop and never used after it. I will move it into the for statement, but first I need to confirm that nothing below the loop reads i.

I am deliberately not touching other odd spots while I am here. One is the use of TimeSpan.Seconds instead of TotalSeconds in the two-second read loop and the one-second idle check. The comment already notes that this relies on intervals under one minute. Another is the unchecked results of the wake-up writes. Changing either would alter timing behaviour, and I want this work to be provably neutral. The magic command strings and their byte counts stay exactly as they are, since a miscounted length would truncate a command.

The main risk in a change like this is a slip while editing many near-identical lines. Examples are dropping one of the Sleep calls, altering a delay value or touching a write length. I will re-read the command sequence afterwards to confirm it is still the same commands in the same order with the same 10 ms gaps.

For tests, _computeCRC is internal static and is the easiest thing to pin down. A few fixed input strings with known CRCs should be checked, including one whose result has leading zeros so the four-digit padding is exercised. Passing null should still throw ArgumentNullException naming "_tocompute". A clean build is itself the check that removing System.Linq broke nothing. The connection and enumeration paths need hardware, so for those a careful review and a quick run against a real adapter are the practical checks.